A query on an AFElement that is meant to return the element's parents, filtered by reference type, returns its children instead. Callers asking for parent elements receive the wrong collection. The query should return the parent elements that match the given reference type.

The method opens a serial proxy and calls proxy.GetElementList with Service.dcElementCollections.ChildList combined with ElementAttributes, passing this, refType, QueryDate, paging and sort arguments. The comment above the call says this parent query deliberately sends different flags from the other parent queries and uses refType as the filter. The ElementAttributes flag and the refType filter fit that description. ChildList does not, because it makes the server walk the child direction, so the result is the element's children. The headers are then wrapped in an AFNamedCollectionList<AFElement> that callers treat as parents.

The fix is to replace ChildList with ParentList and keep ElementAttributes and every other argument the same. The comment gets the same correction so it matches the call. A test should take an element with known parents and children under one reference type and check that only the parents come back. It should also cover paging with startIndex and maxCount, and check that totalCount counts the parents.